When a Cisco ASA twice dynamic NAT is scoped to one service, the tuning wrongly applies it to policies for other services between the same source and destination. An HTTPS policy ends up translated by an HTTP-only NAT. Merging should take the NAT's real destination service into account.

Right now the matcher for twice NAT against a firewall policy checks three things: the source interface through natTwice.CheckSrcIntfMatch, the source real address name through CheckAddressName, and whether fwRule.listDstAddr contains natTwice.DstRealAddr. A comment says outright that service overlap is not checked. So a NAT like "destination static h-dst h-dst service HTTP HTTP" matches a policy from n-inside to h-dst on HTTPS and merges into it. I am adding a service condition that runs CheckServiceOverlap on natTwice.DstRealServ and fwRule.listService[0], and the match must pass all four checks. I also drop the comment that is no longer true. Using the existing overlap helper keeps this consistent with how the other strategies already compare services. One caution is that it indexes listService[0]. I assume policies always have at least one service entry, but that is worth confirming.

The sibling strategy TwiceNat_Policy_1_2 has the same gap and needs the same fix. The test should cover both the central and non-central merge paths, with the merge depth set to Name. It should assert that the HTTPS policy stays nat0.